Property lookups across the layout and parsing code still pass bare integers to `get` and `setProperty`, such as 66 for font size, 106 for line height and 290 for the optimum component. A reader cannot tell which property is meant without checking a table elsewhere, which is why comments like "Property id 66 is used here as the font size" exist. A mistyped number compiles silently and reads the wrong property. I want every such call to name the property it means, with rendering output exactly as it is today.

In this properties file, font size is read through `get(66)` in several places. The em path walks up from `percentageReferringObject` to find which ancestor owns the inherited font-size instance. The `ePercentRefersTo.font_size` branch resolves a percentage basis. The em-to-points conversion multiplies the referring object's size by the specified factor, and the comment gives 12pt and "2" making 24pt. The loop that climbs parents while `this == inheritedProperty` also uses it, and so do the two small helpers that return the parent's or the container's font size in points. The line-height percentage basis is read as `get(106).get(290)`. Nothing in these calls is wrong today. The trouble is that the numbers mean nothing on their own, so the code leans on comments to explain them.

The cause is that ids are passed as raw integers. The same pattern appears elsewhere. The line stacker reads 66, 106/290, 107 and 94. The PDF fit-test setup writes 64, 66, 70, 72, 106 and 119, and reads 101 and 98. The list parser uses 220 and 221. The attribute expression evaluator uses 66. A slip in any of these, for example 67 instead of 66, would compile and fetch an unrelated property without any error.

I will replace each literal with the matching constant from the `Ids` class in `ibex4.constants`. In this file that means `Ids.FONT_SIZE`, `Ids.LINE_HEIGHT` and `Ids.OPTIMUM`, and the other files use the names for the remaining ids. I am not wrapping these lookups in typed accessors such as a font-size getter on `ObjectWithAttributes`. Other code depends on `get(id)` returning a `Property` and then calling `getMps` or `getPts` with a specific context object. That context differs between call sites: the parent's font size is evaluated against the child container in one helper, and the referring object's against `check` in the em search. A named id keeps every call site exactly as it is and only changes how the id is spelled.

The main edge case is value equality. Each constant has to equal the literal it replaces, or the change silently alters layout. `FONT_SIZE` must be 66, `LINE_HEIGHT` 106 and `OPTIMUM` 290, and the same holds for the others: 64, 70, 72, 94, 98, 101, 107, 119, 220 and 221. The `OPTIMUM` id is applied to sub-properties, both the line-height optimum and the letter-spacing optimum. It is a component id rather than a top-level one, so I need to confirm the constant means that component in both uses. The existing comments that cite "66", "106" and "290" remain true if the values match.

Files that don't yet import `ibex4.constants` need the using directive, as the PDF document implementation does. Further files with literal ids will probably need the same treatment, and I should search for remaining `get(` and `setProperty(` calls with numeric arguments. I also want to confirm that `Ids` has a constant for each number in use.

For tests, I want checks that pin each constant to its former numeric value. I also want the layout-level checks to keep passing unchanged. A 12pt context with an em factor of 2 should still give 24pt. A percentage line height should still resolve against the optimum line-height. `calculateBaselineShift` should give the same results for subscript and superscript. A fit test that sets width, height, font and letter spacing should report the same `widthMps` and `heightMps`.